The water splash code in WaterEffect uses local names that say nothing about what they hold. In the per-frame update, the age-over-life ratio is called `main`. In the splash trigger, the force-derived factor is `fmod` and the drop count is `numbers`. The spawn parameter is just `s`. Anyone tuning the effect has to trace each value back to learn what it means. I want these names to describe their contents so the code reads on its own. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

The update loop pulls each object from `usedWater` and adds `Time.deltaTime` to its age. It divides age by life and stores the result in `main`. That value feeds `growth.Evaluate` for `_Scale`, and `1 - main` is written to `_Life`. So `main` is really the fraction of the object's life that has passed. In the splash method, `fmod` is `Mathf.InverseLerp(10, 30, force)`, a 0-to-1 strength. `numbers` is the count of drops, lerped from 10 to 25, and `s` is the random size passed to `Spawn`. There `s` sets the placement radius (times 15), the life (times 2) and the scale. I'll rename these to `lifeFraction`, `strength`, `dropCount` and `size`.

A rename is the right scope here. I could pull the magic numbers (10, 30, 25, 15, 2) out into fields, or restructure the pooling. Either would go past what is being asked and risk changing tuned behaviour. Other files in this cleanup are only renaming locals and fields too, like `fogAmount` and `olderRoom` in Room, so I keep to that.

Every rename is local or a private method parameter, so nothing outside this class can depend on them. I still need to check for shadowing. `size` must not clash with any field of that name in WaterEffect, or the rename could quietly change which value is read; I need to look at the class's fields before settling on it. `strength` and `dropCount` need the same check. The `_Scale` and `_Life` property strings and `currentWaterEffectObject` stay unchanged. No test is needed beyond confirming the project compiles. The splash should look the same: the same drop count range for a given force, the same size range, the same lifetimes, and the same shader values over an object's life.